Payslip generation reads the current pay run's month and working-day count from a static holder, StatePlataWinSal.StatePlata. Other pay-run code and the D112 declaration builders each read these values from a different source of their own. So different parts of one run can disagree about which month is active or how many working days it has. Payslips, CO payslips and declarations should all take the month and working days from one shared source, so their figures stay consistent.

In this file, both payslip builders read LunaAn and NrZileLucratoare from StatePlataWinSal.StatePlata. They use them to format the lunaAn string and to build FluturasiDataSource and FluturasiCODataSource. Sibling code in the same namespace uses other sources. One place uses ModulStatPlataRow.GetStatPlataCurenta() for the timesheet lookups. Another uses ModulStatPlataRow.Instance and ModulStatPlataRow.NrZileLucratoare for the indemnization payslips. The D112 versions each use yet another source: ConstantsManager, clsCurrentCompany, HolidayDays, LunaLucru.Current and LunaCurentaDataAccess. Several accessors for one value means they can drift apart. Rather than pick one of these existing holders and point everything at it, I want a single Globals entry point. It exposes GetStatPlata() for the pay run, GetStatPersonal() for the declarations' month, and NrZileLucratoare.

Here I replace each StatePlataWinSal.StatePlata access with Globals.GetStatPlata(). I call it at each use, as the neighbouring code does. That is only safe if GetStatPlata() returns the same run on every call, which still needs a check. Fields used by other files, such as IDStatPlata and ParentId, must also exist on whatever it returns. A test should open a pay run and check two things. Both payslip data sources must receive that run's LunaAn and working-day count. The count must match what Globals.NrZileLucratoare gives the D112 builders.